Code that calls Math.Abs, Math.Min, Math.Max and similar helpers with the bare name is fragile. A type or namespace named Math that is in scope in a Beyond namespace can make those calls resolve wrongly or fail to compile. The calls should always mean System.Math, with no change in behaviour.

In this file, one method adds up the total length from a list of anchors. For each consecutive pair it takes the larger of the absolute x and z differences, using math.max with Math.Abs. Another method works from mesh.Rotation.FaceByVector3Int() and a mesh size, and calls Math.Abs on size.z - 1 or size.x - 1. Both calls rely on the simple name Math resolving to System.Math. Inside a nested Beyond namespace, C# lookup searches the enclosing namespaces first. So a Math type or namespace under Beyond, which probably exists or is planned, would win over System.Math. The code would then break or silently pick something else.

I will spell out global::System.Math at each call site. That is stricter than a using alias and does not depend on the using directives of each file. The lowercase math.max is a different identifier and stays as it is. The same rewrite is needed in many other files. Results must be identical, so a test should check that the length calculations match their earlier values.